The repository's generic update method is called ModifyUserInfo, yet callers in the service layer use it to save every kind of entity: UserDynamic, UsersCode, UserComment and Users. The name suggests it only updates user profiles, which misleads anyone reading the services and hides the fact that it is a general-purpose update. The parameter names are similarly muddled ("user", "Date"). The method should carry a neutral name that matches what it does and sits naturally alongside Add, and every service call site should use it. Behaviour must stay exactly the same.

Right now the services update records by calling _CrossCountryRepository.ModifyUserInfo<T>. Its type parameter is constrained only to class, and it passes the object straight to _DbContextHandle.Modified. Nothing in it is specific to users. The calls confirm this. The forwarding-count update saves UserDynamic, the vehicle-code edit saves UsersCode, the dynamic and comment edits save UserDynamic and UserComment, and the phone verification and vote handling save Users. Only the name, the user parameter and the doc comment tie the method to users, and they make the dynamic and comment paths read as if they were changing user records.

I will rename the method to Modify<T>(T entity) in both the repository interface and its implementation. Add already uses a bare verb, so the two read as a pair. I'll also rename the parameters on both methods to entity, replacing "user" and "Date", and fix the doc comments to match. Another option would be a separate update method per entity type. That would add several near-identical methods on top of a generic one that already does the job, so a plain rename is the smaller change. I'm not adding a forwarding alias under the old name. Every caller I've found is in this services file, and leaving the old name in place would keep the confusion going.

Every service call site has to switch to the new name. That covers the forwarding-number update, the UsersCode save, the Users save after code handling, the dynamic edit, the comment edit, the verification save and the vote loop. Return values must still be compared the same way; for example, the "result > 0" check still decides whether the code returns 200. Once the interface name changes, the compiler will flag anything I've missed. Any other projects or controllers that call the repository still need a look. While I'm in the repository files I'll also tidy a few names nearby: the GetIstoVotes parameters, the orderfunc parameter, and the parameter on the handle's Modified method. I'll drop a connection-string read that is never used.

Nothing about behaviour should change, so a test only has to confirm that Modify passes the entity through to Modified and returns its row count unchanged. Beyond that, the service paths that already return 200 or a positive count on a successful update should keep doing so.